Several test classes each build their own licence check for an unlicensed laboratory by repeating the same construction: a throwaway key file, a fixed machine id and an empty public key. The tests should get this check from one shared place instead, so the setup stays consistent and is changed only once.

Today ClinicalTests has a private License helper, and FinanceTests builds the same OfflineLicenseProvider inline when it creates a FinanceService. Both pass f.Clock, a LicenseOptions with a File under Path.GetTempPath() named from a fresh Guid plus ".key", MachineId "test", and a LicensePublicKey over an empty array. Nothing stops the copies from drifting apart. Both classes already take DbFixture as a class fixture and use its Clock and Db(), so the fixture is the natural home for this. I'm adding a License(LabDbContext) method there, which needs a using for Lab.Infrastructure.Licensing, rather than a static helper in some other file.

The method takes the context as a parameter because the provider is bound to one context, and each call still gets its own Guid file name, so tests keep separate key paths. ClinicalTests' helper now just forwards to f.License(db). FinanceService gets f.License(db) as its third argument, while its own clock can still be overridden separately. Any other test classes that copy this construction probably need the same change. Existing clinical and finance tests should keep passing unchanged.